When a user logs out while the start page is still loading, LogOutComplete fills in the new/open documents list, licence area, technical content feed and licence links straight away, against a page that isn't ready. Logout should update the start page only once it has loaded, as login already does.

Today LogOutComplete calls RefreshNewOpenDocsList(True), RefreshLicenceInfo(), RefreshTechnicalContentFeed() and UpdateLicenceLinks() unconditionally. If wbStartPage has not finished loading, those calls reach into a document that isn't complete. Login fills the page only once it has loaded, so logout should follow the same rule. I will wrap the four refreshes in a check that wbStartPage.ReadyState equals WebBrowserReadyState.Complete. The comment on RefreshLicenceInfo relies on m_objLicensingInfo being kept so that a later DocumentCompleted won't reset the licence area. That suggests the DocumentCompleted handler probably repaints the page when it finishes loading, but I still need to confirm that it covers the logged-out state.

The code after the refresh block, which keeps clicks enabled, stays outside the check and runs regardless. I won't defer the work with a timer or a queued callback, because the page-load event already exists for exactly this. A test should log out while the page is still loading and check that nothing is touched until load completes. It should also log out with the page already loaded and check that the lists and licence links update immediately.